Several UI test classes each keep their own copy of the same polling wait helper and the same in-memory secure storage stub, and the copies have drifted, for example in their default timeouts. I want one shared version that every UI test uses, so waits and storage behave the same everywhere and fixes happen in one place.

CalibrationTests and DeviceDetailsPageTests each define a private WaitFor. It polls a condition every 20 ms until a deadline, then asserts the condition. Calibration defaults to 60 seconds, while the details-page tests default to 20. The settings-side tests hold a private MemoryStorage implementing ISecureStorage over a dictionary, and other tests register a MemoryStorage too. I'll move both into UISession, the shared UI test helper class that already holds the keyboard stub, as public static WaitFor and public nested MemoryStorage. I'll fully qualify System, Xunit and collections types, probably because that file lacks those usings. Task is left unqualified, so that using needs checking.

Every caller switches to UISession.WaitFor and UISession.MemoryStorage, and the private copies go. I'll keep the 60-second default. That lengthens the implicit timeout for the details-page calls that passed no value, which only matters when a test is failing anyway. The readout wait already passes 60 explicitly. No new test is needed. The existing calibration, details-page and settings tests should compile and pass unchanged against the shared helpers.